The window capture code names its Win32 constants with invented German labels. PW_BILDSCHIRM even suggests a screen capture, which the class comment says it is not, and it hides that the value combines two separate PrintWindow flags. The constants should use the names from the Windows documentation, so a reader can check them against the API and see what capture mode is requested. Behaviour must not change.

Today Spielfenster declares GAW_WURZEL = 2 and passes it to GetAncestor in Finde. It also declares PW_BILDSCHIRM = 3 and passes it to PrintWindow when it captures the window. Both values are right, but the names are nowhere in the documentation. "Bildschirm" reads like a screen snapshot, which contradicts the comment above the class. It also reads like one flag, when 3 is really client-only plus full-content rendering. I rename the first to GA_ROOT. I split the second into PW_CLIENTONLY = 1 and PW_RENDERFULLCONTENT = 2 and OR them at the call, so the call site says exactly what it asks for. I don't keep a single combined constant under a better name, because that would keep hiding the two flags.

Nothing should change at runtime. 1 | 2 is still 3, and GA_ROOT is still 2. The black-image check through Schwarz and the null return on failure stay as they are. A test, or a quick check, should confirm two things. Finde still returns the root window of a foreground child that belongs to a listed process. The capture still gets a non-black image of the game window, as before. The other files in this change are doing similar naming cleanup. Any further uses of the old constant names in this project still need a look so the build stays clean.